The GL data layer cannot yet answer three questions that the voucher screens need. The first is which verification levels are assigned to the users of a voucher type in a company. The second is which vouchers of a type exist in a given year and period across a range of sites. That list must include deleted vouchers, must show verified and posted flags that are never null, and must allow an optional extra filter. The third is a company's recurring entries. Without these, the verification, voucher listing and recurring-entry features have no data source.

The class already wraps MasterTableDL.Select calls in try/catch blocks that rethrow. It has a SelectRecurring prefix that the other recurring queries build on. Parameters are positional, written @0, @1 and so on, and the values are passed after the SQL. The three new lookups follow that pattern. Verification levels come from GL_VCHRTYPEUSER, keyed by VTU_CODE and VTU_CO_CODE. I select the distinct VTU_VERLVL with its description, drop the null levels so the list has no empty entry, and order by level. Recurring entries reuse SelectRecurring with a REC_CO_CODE filter, ordered by type, year and voucher number. I keep the existing catch-and-rethrow style for consistency, even though it adds nothing.

The voucher query is the awkward one. Callers need an optional extra condition whose placeholders begin at @0. So I put the caller's values first and append the fixed parameters after them: voucher type, company, year, period, site from and site to. Their indices are computed from n, the number of caller values. This means callers never have to know how many fixed parameters the method uses. An empty or whitespace where string adds no clause. IFNULL on VM_VERIFIED and VM_PST_TAG gives VERIFIED and POSTED columns that default to '0', so grids and bindings never see nulls. The query does not filter on any deletion flag, which is what "deleted ones too" means. Sites use BETWEEN, so both ends are included. Results are ordered by VM_NO, and I rename the table to GL_VCHRMASTER so callers can refer to it by name. A null values array would throw, so callers should pass an empty array.

Tests should check that a where clause using @0 binds to the caller's value and not to the voucher type. They should also check that a blank where clause still returns every voucher in the period and site range. A voucher with null verified or posted fields should come back with '0'. The verify-level list should contain no null rows. The business layer and screens that call these methods still need to be wired up.